In the W25M OTP operations, the NandLayout value that is passed to the API calls is stored in a local named retenSectorMap. That name suggests a retention sector map, which misleads anyone reading the OTP blank check, verify, read and write code. The local should be named for what it actually holds.

In the OTP blank-check BeginWrite, the code converts _parms.Ref.NandLayout to a uint and stores it in retenSectorMap. It then passes that value as the last argument of _api.BeginVerifyData, which compares _otpPages pages from page 0. The name describes a retention sector map, but the value comes straight from NandLayout. A reader has to trace the assignment to see what is actually sent. The same misleading local appears in the OTP verify, read and write operations, so I want to rename it everywhere to nandLayout. That keeps the sites consistent, and a later grep finds them all.

This is a rename only. The conversion, arguments, start pages and error messages stay as they are, so behavior does not change. I am not renaming the API parameter itself; that parameter is probably still called a sector map, and it needs a look before I touch it. The existing tests should pass unchanged. A useful check is that the value reaching the API still equals Convert.ToUInt32 of NandLayout.